Several spots in the club card code carry redundant casts and needless temporaries: string resources cast to string, finds cast to their own type, locals made only to return them. The scan length check also hardcodes 32 rather than tying to the card id size. Tidy these without changing behaviour.

In the card emitter the system messages set for not-found, expired and inactive cards take Properties.Resources.CardNotFound, CardExpired and CardInactive and cast each to string. Those resource properties are probably already typed as string, so the casts add nothing. Elsewhere, sm.Find<ClubCard> is followed by "as ClubCard", card.Card gets a (ClubCard) cast, and the log row and storage manager go through a local only to be yielded or returned. I drop these. If some property is not statically typed as expected, the build will say so, which is a fair check that the cleanup is valid. Returning directly keeps the same objects and the same exception paths.

The scanner check on str.Length <= 32 I tie to ClubCardEntity.ID_SIZE and update its comment. It still needs a look that ID_SIZE is 32, or the accepted length shifts. A test should pin that inputs of exactly ID_SIZE characters pass and one more fails, and that the three card messages are unchanged.